The PPS_3 summary report in Allemex.Raporty reads properties that the protocol and goods classes do not have. It takes the quantity from Ilosc, the day from DataPrzyjecia and the goods name from Towar.Nazwa. The protocol actually carries IloscTowaru and DataWystawienia, and the goods carry NazwaTowaru. As a result the report cannot be built or run. It should use the real properties, both for documents kept in the database and for those read from loaded KPO cards, so that quantities, day-of-month halves and goods names come out of the protocols themselves.

The report loops over PPS_3 protocols twice: once against the links kept in the database and once against the links read from KPO cards. Each protocol is added to the per-waste-number collection only if it is not already there, so a protocol is never counted twice under one waste number. When it is added, its quantity goes into Ilosc or Ilosc2 and its day of month into xNumerDnia. After that a PozycjaRaportu is filled with the goods name and the equipment group and kind. The trouble is that Dokument.Ilosc, Dokument.DataPrzyjecia and Towar.Nazwa do not match the model. The protocol exposes IloscTowaru and DataWystawienia, and Towar exposes NazwaTowaru.

I could add alias properties named Ilosc and DataPrzyjecia to PPS_3, but that would put a second name on the same data in a persistent class. I will point the report at the existing names instead. Using the issue date as the day bucket is a choice, because DataWystawienia is the date the protocol carries. The report also reads TypSprzetu_GrupaSprzetu and TypSprzetu_GrupaSprzetu_SposobTraktowania from the document. Those need to exist on the document class, so that class gains them alongside this fix.

Some behaviour has to survive. When no link matches, the row is still added with Masa 0 and day 0, and day 0 falls into the first half. When several protocols match, xNumerDnia keeps the day of the last one added. A test should save a Towar, a PPS_3 with a date and quantity, a waste number and a link, then refresh the report over a range that includes that date. That shows the report gets past compiling and into its query. The criteria it builds on TypDokumentu for the protocols still needs a separate look, because it may not hold for PPS_3.